The calls that page multi-select list items and existing selected list items no longer resolve cleanly now that the shared paged-query helper takes more generic shapes. We want these repository methods to build again and keep returning the same paged results, typed as MultiSelectListItem and ExistingListItem.

Both methods hand a compiled query and an identity transform, p => p, to _connection.QueryPagedResourceAsync. They rely on the compiler to infer the element type. An identity lambda gives inference almost nothing to go on, so the type probably came from the helper's signature. With the helper reworked, and other repositories now passing both a paged row type and a view type, inference here is probably ambiguous or fails. The likely cause is overloads with different generic arity. The same pattern recurs in another list repository that has the same two methods, so it needs the same treatment.

I'll state the type argument explicitly: MultiSelectListItem for the list search and ExistingListItem for the selected-items query. Since the transform is an identity, the single-argument form fits, and I don't need a paged wrapper type. Typing the lambda parameter would also work but reads worse, and renaming helper overloads would touch every caller. A test should check that both methods still return the expected total and items for a seeded field.